ParseSegment always strips a trailing apostrophe, whatever segment terminator the document declares. Documents that end segments with another character, such as '~', keep that terminator in the last data element. Parsing should honour the document's own terminator so that segments round-trip unchanged.

Right now ParseSegment trims whitespace and then calls TrimEnd('\''), which hardcodes the apostrophe. The data separator already comes from Document.DataSeparator, so the terminator is the one delimiter that is not read from the document. With a document whose SegmentTerminator is '~', input like "QTY*12*3,5~" keeps the '~' on the last token. That token probably fails to parse as a decimal, or it gets carried into the element value. The fix is to trim Document.SegmentTerminator instead, the same way the separator is handled. I'll also update the comment so it says the document's terminator is the one being removed.

The existing test for other separators and decimal marks still uses the apostrophe. It only passes because the default terminator happens to match the hardcoded one. I'll give that test document SegmentTerminator = '~' and use '~'-terminated inputs, both with one decimal and with two. That pins down that parse and encode round-trip with a non-default terminator. It is probably worth checking that EncodeSegment already appends Document.SegmentTerminator rather than a literal apostrophe.